The character scenarios component is hard to read and maintain. It is full of redundant casts: it casts `this` to its own base types just to call `GetComponent` or read `name`, wraps already-`object` values in `(object)`, and explicitly casts array literals. It also has meaningless temporaries like `tmp39` and `tmp40` and a pointless `self_` alias. I want the file cleaned up so the intent of each method is obvious, with descriptive names where temporaries carry meaning. Runtime behaviour must not change: receivers, reaction names, the debug print text, cached scenario lookup and buff display should all work exactly as before.

The class derives from MonoBehaviour, yet several methods call `((MonoBehaviour)this).GetComponent(...)` or read `((UnityEngine.Object)this).name`. Those casts point at the very members the class already inherits, so they add noise and no meaning. The same goes for the `(object)` wrappers around arguments to `Invoke` and `Array.Add`. Those parameters are already typed `object`, so a string or an `object[]` converts on its own. `GetReactionName` copies `this` into a local `self_` only to call a method on it. `GetReceiver` and the scenario cache lookup each use a temporary, `tmp40` and `tmp39`, whose names say nothing about what they hold.

My plan is a strictly behaviour-preserving tidy-up. I drop the casts, call `GetComponent` and `name` directly, and call `GetReactionNameIgnoreBlock` without the alias. In `GetReceiver` I rename the temporary to `opponent`, since it holds the other side's `character` when the type is "enemy". In the cache lookup I rename it to `scenario_text`, since it holds the cached entry for a name. I thought about restructuring those methods, for example returning early instead of routing through a temporary. But `GetReceiver` has a subtle rule: when the object is neither `assets.player` nor `assets.enemy`, the receiver becomes null. Keeping the temporary, now properly named, preserves that exactly and keeps the change easy to review.

The array casts need care. `maneken_actions` and `random_used` are `UnityScript.Lang.Array`, and today they are initialised with an explicit cast from `object[]`. Removing the cast relies on an implicit conversion from `object[]` to that type. This probably exists, since UnityScript's Array is designed to accept native arrays, but the compiler has to confirm it. If there is only an explicit operator, the cast must stay. The declared type of `maneken_actions` also needs a look, since it is declared elsewhere in the file.

The one real edge case is name shadowing. Replacing `((UnityEngine.Object)this).name` with bare `name` in `GetReactionNameIgnoreBlock` is only correct if that method has no parameter or local called `name`. Other methods in the file, such as `ManekenActionsAdd` and the cache lookup, do use `name` as a parameter or variable. I need to check that signature before touching it, or the debug print would quietly start showing the wrong value. Similarly, bare `GetComponent("character")` must resolve to the inherited Component method and not to some helper with the same name on this class.

Nothing outside this file should need to change. The public signatures of `GetReceiver`, `GetReactionName`, `ManekenActionsAdd`, `ShowBaf` and `CanShowBaf` stay the same, and the `[Boo.Lang.DuckTyped()]` attributes and `RuntimeServices` calls remain as they are. I am only removing redundancy, not converting the duck-typed calls to static ones.

Tests should pin down behaviour that a careless cleanup could disturb. `GetReceiver("enemy")` should return the opposite side's `character` for both the player and the enemy, null for a third object, and the own character or `character_pet` otherwise. `GetReactionName` should still return "react_block" whenever the `REACT_BLOCK` bit is set. The printed line should still contain the game object's name. `ManekenActionsAdd` should append two-element arrays in order. A random roll below the first parameter with a non-"0" second parameter should record that string in `random_used`. The scenario cache lookup should return the cached value for global and local names and null when the name is absent.